The Update method in PlanosBloqueados keeps the component it reads from Arbitro in a local called DatosNios2, and BotonesPrincGuardados uses DatosNios. Neither name says what the object is, and the "2" suggests the two are different things. Both locals should carry one clear name meaning "saved data", so readers see they read the same save component and behaviour is unchanged.

Each frame, Update in PlanosBloqueados fetches the _GameSaveLoad component from Arbitro. If it exists, it copies DatosNivel1 through DatosNivel5 into VariableControl according to NumeroNivel. The existing comment covers the edge cases. If the component is missing, the last value read is kept. If NumeroNivel is outside 1–5, the value is left at 0. The local is named DatosNios2. The sibling script BotonesPrincGuardados does the same reading for levels 2–5 under the name DatosNios. Neither name describes the object, and the numeric suffix wrongly implies a second, different source. I will rename both locals to DatosGuardados, a name that says what they hold and matches the _GameSaveLoad type.

This is a pure rename of a method-local variable, so nothing outside each Update refers to it. Serialized fields, Inspector values and the logic, including the null check and the level branches, stay exactly as they are. I am not refactoring the repeated if-chain here, because that would mix a behaviour-bearing change into a naming cleanup. The only check needed is that both scripts compile and that VariableControl still updates per level when run.